Stock take code repeats the same logic in several places. Recording counts, correcting variances and deleting a schedule each load the schedule to check whether its stock was already updated. Count saving and variance correction each convert units plus smaller units into the stored balance on their own. Each copy can drift from the others. I want one shared rule for whether a take is still open and one shared way to store a count, with no change in behaviour.

Today UpdateVariances loads the StockTakeSchedule and returns false if it is null or if DateStockUpdated is later than DateTime.MinValue. For each product it then fetches the SdhProduct from SdlCache and combines UnitsRecorded and SmallerUnitsRecorded through GoodsOnHand.GetUnitsWithSmallerUnits and GetUnitsAsDbBalance. It writes the result with SaveStockTakeRecording. The record-saving Save method repeats the same open check and the same conversion, and DeleteSchedule repeats the open check. None of this is wrong. The risk is that a later fix to one copy, for example to how smaller units fold into the balance, misses another copy.

I'll put an IsOpen check and a SaveStockTakeCount helper on StockTakeSchedule. Both callers and DeleteSchedule will use them. Changing SaveStockTakeRecording to take raw units would be a larger step, because it probably has other callers that already pass a balance, so I'm keeping it as is. I need to keep the condition exact. "Not greater than MinValue" and "equal to MinValue" agree for a DateTime. Argument order also needs care: the helper takes the storage area before the product, while SaveStockTakeRecording takes it last. A test should confirm two things. A take whose stock is updated, or a missing schedule, still returns false from UpdateVariances, Save and DeleteSchedule. A count made of units plus smaller units stores the same balance as before, with the right date and user.